The local co-op join, where a second player picks or makes a character mid-session, no longer lines up with the intro and character code around it. The intro flow's steps, its setup arguments and the gender values now use one set of names. This join code still uses the old ones, such as a "Girl" gender and the old argument names, so it probably does not build. It should compile and behave as before: a guest can pick an existing character or make a new one, and her figure shows the right gender.

The guest join builds an IntroFlow with named arguments useServerName, options, existingChoice and allowNewCharacter. It then calls director.Init with answers and cast. Neighbouring code now uses one vocabulary: steps like Language, Characters, Birth, RealName, Gender and Farewell, and CharacterGender values Man, Woman and Unset, with Unset replacing the old Unknown when reading saves. This file already tests against CharacterGender.Unset, but its FollowGender lambda still compares to CharacterGender.Girl, so the enum use here is mixed. The fix is to use the current names, not to add aliases or overloads that keep two vocabularies alive. The other roster name list goes to characters and -1 goes to current, so the guest starts with nothing chosen. For the director, answers becomes languages and cast becomes seat, and Seat still goes in so the intro dresses the guest's figure, not player one's.

The explicit useServerName: false and allowNewCharacter: true disappear from the call. That only keeps behaviour if the current constructor defaults to no server name and to allowing a new character, or no longer has those switches at all. I still need to check this in IntroFlow before relying on it. The player rig setup elsewhere moves from Girl to Woman in the same way. A test should check three things: joining with an existing roster offers those names with none selected; picking "woman" makes the guest avatar follow the girl look; and an unset guest gender falls back to the rig's gender.